The Mars reputation code does not compile. Several partial files of GameManager each declare the same fields: marsstorePopUp, mynumber, marsgamescore, the score and territory labels, and the reputation label and sprite arrays. This causes duplicate-member errors. Each member should be declared exactly once for the class, and unused usings should be tidied up.

GameManager is split into many partial class files, one per Mars upgrade slot. Each file starts with its own copy of the shared state: marsstorePopUp, the BigInteger mynumber, marsgamescore, marsgameScoreLabel, marsterrotoryLabel, and the marsreputationLevel/Price/Benifit label arrays with the TransperntBox and Lock sprite arrays. A partial class merges into one type, so every repeated declaration is a compile error. The copies also disagree on access and initializers, such as `private` or `= 0`. The same applies to the broad header block of instance, popups, tempmynumber fields, gamescore and timers. I will delete all of these per-file copies rather than renaming them per file. The handlers clearly mean to share one score and one set of UI references.

Each field still needs exactly one surviving declaration in a single partial, and I still need to confirm which file holds it. Once the copies are gone, some usings here become unused: ArabicSupport, UnityEngine.UI, Audio, SceneManagement, iOS, Events and Networking. I will drop those. I will keep UnityEngine.Analytics and Advertisements only where the remaining code needs them. The key check is that the project builds cleanly. The Inspector bindings for these public fields also need a look afterwards, since they should still resolve to the same serialized names.